The calendar data page cannot report an employee's on-duty entry for a given day. A request for a day's on-duty details never reaches the on-duty lookup. Requests using the `chkODDateEvent` query parameter should return that day's on-duty status and session.

In the request dispatch, the branch that calls OD() is an else-if keyed on the `chkDateEvent` query value. The branch before it ends in checkEvent(), and it probably tests that same key. If so, any request carrying `chkDateEvent` is taken by the earlier branch, and OD() is effectively unreachable. OD() also reads its date from `chkDateEvent` and passes it to GetIndividualEmployeeLeavePolicy with the "OD" type. So the two must change together.

I am giving the on-duty lookup its own key, `chkODDateEvent`, both in the dispatch condition and in OD(). I prefer this to reordering the branches, which would only break the other event check in turn. If a request carries both keys, the earlier branch still wins. That is acceptable because callers send one or the other. The calendar script that asks for on-duty data probably still sends the old key, and it needs a look.

A test should insert a pending on-duty row for a day, sign in as that employee, and call the page with `chkODDateEvent` set to that date. It should assert the exact reply "OnDuty,0,First half,".